The sound button in the menu does the wrong thing on the first press: when sound is on it does not turn it off, so players have to press twice. The flag that tracks the state should mean "sound is currently on" so each press flips it. Separately, the Play button should play its bullet sound, not the ordinary button click.

Today soundMethod treats toggleSoundOn as "the next press turns sound on". When it is true, the method enables sound: it writes enableSound 1, moves SoundOn to the origin and SoundOff to -3000, then sets the flag to false. Whatever sets the flag at startup probably reads it as "sound is on", so with sound on the first press turns it on again and nothing changes. Rather than changing every place that sets the flag, I'll make soundMethod read it as the sound state. When the flag is false, the press turns sound on and sets it true. When it is true, the press turns sound off and sets it false. I still need to check that the startup code sets the flag from the saved enableSound value, so it is right after a restart with sound off.

The sound method that sets buttonSource.clip to buttonClip then passes buttonClip to PlayOneShot. It should pass startButtonBulletClip, which is probably what the Play button expects. Tests should check that one press from a fresh start turns sound off, a second press turns it back on, and pressing Play plays startButtonBulletClip once.